The code element headers review options page no longer builds against the current options-page interface and add-in host API. Its Implements clauses point at interface members that no longer exist. It also calls host, image and string helpers under names that have since changed. Sibling pages such as the code elements order page and the tab index review page are being moved to the same contract. This page needs to compile again and keep working as before: the header kinds to review are listed with their checkboxes, the saved mask is loaded and written back, and the button opens the sort settings page.

Today `CodeElementHeadersReviewPage` wires its private members to `IOptionsPage` members called `Id`, `Image`, `InitPropertyPage`, `ApplyEnabled`, `GetPropertyPage`, `TranslateProperties` and `HelpRequested`. The interface now exposes `HelpKeyword`, `IconIndex`, `LoadOptions`, `SetReadOnly`, `SaveOptions`, `SetPageHosts` and `Navigate`, so every one of these Implements clauses breaks. The bodies are stale as well. They read the host from `op.Lang`, list elements through `ListViewHelper.ListLanguageElements`, take images from `m_lang.MsoImageList.Get(Definitions.ImageKind.Small)`, enable controls through `MsoImageList.EnableControls`, call `GetString2`, report errors through `ErrorHandler`, and build the mask as `Definitions.HeaderKinds`.

In VB the binding comes from the Implements clause, not from the method name. So I only retarget the clauses and keep the private names (`Id`, `Image`, `InitPropertyPage` and so on). I could rename them to match the interface, but that would churn the file for no behavioural gain. The order page is being handled the same way, so the two pages stay easy to compare. The bodies get the matching API swaps: `op.Host` for the host, `ListViewHelper.AddHeaderKinds` for populating the list, `ThemeManager.GetPrimaryImages(Definitions.ImageKind.General).ImageList` for the button images, `ThemeManager.SetControlsEnabled` for toggling controls, plain `GetString` for the review group caption, and `ShowException` in the button handler's catch.

I need to check a few things. `ActionButton.ImageIndex` stays at 18, but the images now come from the general primary list rather than the small MSO list. I should make sure index 18 in that list is still the intended icon. The order page makes the same switch with index 24. The local `values` mask moves to `AddInSupport.HeaderKinds`, so it has to agree with the type of `ElementListItem.LanguageElement` and of `op.Values`. Otherwise the `Or` accumulation and the final assignment will not compile, or will force a conversion. That probably means `ListViewHelper` and the options class are being changed alongside, and I should confirm both. The `Description` property and `DisposePage` are not touched here, so their bindings still need a look against the new interface.

The behaviour I must keep is this. The load step checks an item when any of its bits is set in the stored mask. The save step rebuilds the mask from scratch, so unchecking an item clears its bit and an empty selection stores `None`. `dirty` and `errorMessage` stay untouched. The read-only handler still guards both `m_helper` and `m_lang` for `Nothing`, because it can be called before the load step has assigned them. The `TranslateProperties` and `HelpRequested` bodies stay empty.

The button click still casts `FindForm()` to `HostForm` and calls `SelectPage(Of ConfigReader)()`. Any failure there now goes to the host's `ShowException`. If the click fires before the load step, `m_lang` would be `Nothing` inside the catch. That risk is not new, and I leave it alone here.

A test should load the page with a stored mask such as 0101 and assert that the 0100 element comes up checked. It should then uncheck everything and save, and confirm `op.Values` becomes `None`. It should call the read-only handler before loading and expect no exception. It should read `HelpKeyword` and `IconIndex` through the interface and get "Code_Element_Headers_Review_Options" and `ConditionTypes.CodeElementHeaders`. A compile of the whole add-in is the main check that every clause now lines up.